The client-portfolio screens and reports have almost no end-to-end test coverage. Nothing checks, through the same boundary calls the client makes, that the commission-after-conciliated-percentage report pays the right amount on the right date. Nothing checks that the commission-payment management action lists due commissions and marks them paid or unpaid. The receivables-group link screen and the proposal client-participations screen also need create, edit, search and delete round-trips. Coverage is wanted against the real database so that regressions in these screens and in the commission rules surface before users hit them.

This test class already has small helpers that drive the boundary the way the client does. NewTree mounts an object tree, Save stamps BrabevexObj_Ev on the first row and calls UpdateObjectTree, and Search builds a simple BrabevexFilter. All three are wired to the class constants TABELA, ENTIDADE and FRM, so they only serve the one screen the existing round-trip test covers. I now need the same mechanics for other tables, entities and screen providers.

Rather than rework those helpers, I'll add overloads that take the table, entity and provider array, and make the current parameterless forms delegate to them with the constants. The existing test stays untouched and keeps compiling. Moving the new work into its own class, the way the banks tests do, would mean duplicating the session and boundary setup, so staying here is cheaper. For the receivables-group screen the round-trip has three steps: create a group tied to a proposal and a down payment, edit ValorPrincipal and read it back with Search, then delete and check that Search finds nothing. The proposal and down payment are made directly through PropostaVendaUnidade and SinalUnidadeEmpreendimento entities and deleted afterwards. The series type reuses the tipoSerie value the class probably already holds.

The participations screen is harder because it saves a parent and a child in one tree. The single-row Save does not fit, since every table in the tree needs the event column and only the rows being touched should carry a non-zero event. A small Evento helper will reset all rows to 0 and mark the chosen one. I reach the child table through the "PropostaVendaUnidade.ParticipacoesClientes" relation and not by guessing its name. After saving, the single child must point to the new proposal and the second client, and the proposal selector's provider must find it by Numero. Deleting the parent should leave no rows in participacoesclientespropostas either. That is worth asserting directly in SQL, because it checks the cascade and not just the parent.

The commission report and the payment action need a whole chain of data. That chain is a company, a client, a unit, an agent, a contract with a 10% reference and a 3000 commission, a receivable group, one instalment of 15000, a liquidation, and a bank document conciliated on 12/03/2024. I'll build it in raw SQL under a throwaway company code C184, with a cleanup routine that runs both before and after, so a previous failed run cannot poison the next one. The current company is set in the session's CustomValue, since both services resolve the company from there.

For the report, March with the unpaid filter should give exactly one row: 3000 to pay, 15% received, commissioned on the conciliation date. April yields nothing, the paid filter yields nothing, and a role with no agent on the contract yields nothing. Reversed dates must throw ArgumentException. With an empty current company the report must throw InvalidOperationException.

For the payment action I'll go through ProcessOperation("PesquisarDocumentos3552") with serialized filters, exactly as the client does, and parse the returned XML to get AutoIdContrato and ValorComissao. Then Gerenciar is checked several ways. Including without a date throws, and including with a date reports one contract. After that the unpaid search is empty, and the paid search shows the payment date. Excluding restores the contract to unpaid, and an empty contract list throws InvalidOperationException.